The Spiral particle source is hard to read and maintain. Inside the point-generation loop, every local is named num, num2 and so on up to num8, plus f and f2, so it is not clear which value is the position along the spiral, which is the angle, or which is the tilt applied to depth. Inherited members are written with redundant base. and class qualifiers. I want the file cleaned up so the math reads plainly. The computed points and the world-space output of GetPoints must stay exactly the same, because the Visualizer and the rest of the effect depend on them.

Awake fills a points array with POINTCOUNT entries. For each index it takes t = i / POINTCOUNT and turns it into an angle around the spiral, 2π · t · revolutions. It also takes a tilt of 0.2513274 · t. Then it builds a point whose x is −t · 32, whose y is sin(angle) · radius, and whose z is cos(angle) · radius · cos(tilt) plus x · −sin(tilt). The code is correct, but the names num through num8 hide all of this. Nothing is broken, so the only goal here is readability, and the arithmetic has to stay identical.

I'll give the locals names that carry their meaning: t, angle, cos, sin, tilt, tiltCos, tiltSin, x, y, z. I'll also swap (float)Math.PI for Mathf.PI. Both become the same float value, so the System using can go. "0f - num" becomes "-t", which is the same value in floating point. I'll drop the LavaParticleBase. prefix on POINTCOUNT because Spiral inherits it, and drop base. on transform for the same reason. The cast on POINTCOUNT in the division can go too, because i is already cast to float. I'm not extracting helpers or changing the tilt constant, since I want the change to stay purely cosmetic. The Visualizer is getting the same kind of renaming, so the two files stay consistent.

The edge cases to keep are the lazy re-init in GetPoints, which still calls Awake when points is null or shorter than POINTCOUNT, and the existing comment about w being 0 in the matrix multiply. A good test samples GetPoints output for a given transform, radius and revolutions before and after the cleanup and requires the results to match exactly.